Many of the tag-provider methods in this custom logic class, the GetTags… and GetScreenTags… methods keyed by GUID-like suffixes, build an empty ITagProperty array in a local variable named Dynamic_Tag_Var_For_Script_Passing and then return that variable straight away. The extra local adds noise to a file that already has a lot of near-identical boilerplate, and it makes the methods harder to scan. I'd like these bodies simplified so each one plainly returns an empty ITagProperty array. Callers must see no change in behaviour.

Each of these provider methods does the same two things today. It declares a local ITagProperty array called Dynamic_Tag_Var_For_Script_Passing, sets it to new ITagProperty[0], and returns it. Some methods take an int parameter (i or index) and never use it. Others take no parameters. In every case the result is a fresh zero-length array, and the local is never read or changed between the assignment and the return.

Nothing is broken. The issue is readability. The file holds many of these methods in pairs, a GetTags… and a GetScreenTags… for each Func____… handler, plus a couple of screen-tag variants with an index. The throwaway local doubles the size of every body and suggests the array might be filled in before it is returned, which it never is. Returning the expression directly says exactly what the method does.

I'm keeping new ITagProperty[0] rather than switching to Array.Empty<ITagProperty>() or a shared static empty array. This file is a long run of nearly identical generated-looking members, and I don't know what framework version the project targets or whether any caller mutates or compares the returned array by reference. A fresh allocation per call keeps behaviour exactly as it is. A cached instance could change reference-equality semantics, even if only in theory. The goal here is cleanup, not optimisation.

I'm also leaving the method names, signatures and the unused i and index parameters alone. These methods are probably found by name, through the GUID suffix, by whatever drives the script runtime, so renaming or trimming parameters could break that lookup. The Func____… methods take a parameter called Dynamic_Tag_Var_For_Script, which is a different identifier, so I won't touch those. Their bodies are outside this cleanup anyway. After the edit I still need to search the file for any remaining Dynamic_Tag_Var_For_Script_Passing in these provider methods, so the simplification is applied consistently.

There are no tricky edge cases. Each method still returns a non-null, zero-length array, and each call still gets its own instance, as before. No other file needs to change, since the public surface stays the same.

A test, if one is worth writing, should call a sample of the GetTags… and GetScreenTags… methods, including the overloads that take an int, and check that the result is non-null and has length zero. That pins down the behaviour callers rely on. A compile of the project is the main check that no signature moved.